The common footer behaves wrongly in two ways. Passing a new next-button callback does not show a hidden next button, because visibility ignores the argument. The keyboard/shortcut path that should press the next or middle button calls the back handler instead. Next and middle shortcuts should trigger their own actions, and a newly supplied callback should be used and show the button.

Right now the method that configures the next button takes a nextButtonPressed argument but never stores it. nextButton.SetActive is driven by whatever options.nextButtonPressed already held, and the comment there describes that as intended. So a caller who hands in a fresh callback after the footer was set up with none still gets a hidden button. Because options.nextButtonPressed is what the later shortcut branch checks, the new callback probably never gets invoked either. I'll assign the argument into options before the visibility check. That makes both visibility and dispatch follow the latest callback. Passing null now hides the button, which matches what the argument suggests.

In the shortcut branch, the next-only and middle-only cases both call OnClickBack. That fires backButtonPressed, and OnClickBack's checks still apply to the back button rather than to the button pressed. I'll route them to OnClickNext and OnClickMiddle so each handler's own guards apply. A test should show that supplying a callback shows the button, that null hides it, and that the shortcut fires the next or middle callback, not the back one.